The "filter" button in the ProgrammaticFilter sample does not apply the intended filter. The grid's composite filter is now set up with string-contains filters, with sender first and subject second. The button should filter the grid to subject "Cats are cool" and sender "jerry@cartoons.example" as intended.

Right now filterButton_Click takes the grid's FilterDescription as a CompositeFilterDescription. It casts entry 0 to a FieldFilterDescription for the subject and entry 1 for the sender, then adds a value to each one's Values collection. That no longer matches how the composite is built. The entries are probably StringContainsFilterDescription instances now, so the FieldFilterDescription casts would throw. The order is also sender first, then subject, which means even a working cast would put each value on the wrong column.

I'll cast to StringContainsFilterDescription and set FilterValue instead of adding to a Values list. I'll take the subject from index 1 and the sender from index 0. This assumes the composite is built elsewhere with exactly that order and type, which I still need to check where it is set up. The Telerik.Windows.Controls.GridView using is no longer needed, so I'll drop it. A test should check that clicking the button leaves only rows whose subject contains "Cats are cool" and whose sender contains "jerry@cartoons.example".